The replacers describe when they run and where their EWI comments go using a scattered set of overlapping values: Later, Latest, Late, ModerateLow and others for priority, and NextLine, End, Post, EOL, Pre and others for comment placement. The Oracle-to-Snowflake replacers should use a small, consistent set instead, so ordering and comment placement are predictable and the output layout is uniform.

In the collection-type replacer, SCPriority returns PriorityLevel.Later. Its comment says it must run before the object-with-members replacer, which returns Latest. That ordering matters because the collection replacer has to handle collection bodies before the object replacer claims the same SqlCreateType nodes. I'm moving both to the consolidated scale: Low for the collection replacer and VeryLow for the object replacer. I'm assuming VeryLow runs after Low, the same way Latest ran after Later, but the scheduler still needs a look to confirm that relative order holds. The other replacers get remapped at the same time, for example IntermProcessingBased to Medium and VeryBackground to VeryLow.

For placement, the VARRAY size-limit, unresolvable-element and nested-type-inlined EWIs all use CommentPos.NextLine now. They become CommentPos.Below, which keeps the note on its own line under the generated statement. Elsewhere, End, Post, POST and EOL also map to Below, and Pre and UntaggedBefore map to Above. The arguments, like varrayStart.SizeLimit.Text and the element or type names, stay the same. Tests should check two things: that a VARRAY collection still yields its limit note under the CREATE output, and that a type with members still goes through the collection replacer before the object replacer.